When an image is encoded through GetSaveImageBuff, the returned bytes carry trailing zeros after the real image data. Archive entries built from it hold more than the image file itself. The function should return exactly the encoded image bytes and nothing after them.

GetSaveImageBuff encodes the bitmap into a MemoryStream using the same steps as the stream overload of SaveImage. It disposes the encoder parameters, closes the stream, and returns buff.GetBuffer. GetBuffer hands back the stream's whole internal array. That array's capacity usually runs past the written length, so the caller gets the encoded image followed by unused zero bytes. Decoders such as Image.FromStream often don't mind, but anything that stores the bytes, like an archive entry, keeps the junk. ToArray copies only up to the stream's length, and it still works after Close, so swapping it in is the smallest fix. Trimming GetBuffer by buff.Length would not work here, since Length throws once the stream is closed, but ToArray does not. I'll update the doc comment to explain why GetBuffer is avoided.

A test should decode the entry to confirm it is still a valid image of the expected size. It should also check that a PNG entry ends with its IEND chunk, meaning the four ASCII bytes eight from the end read "IEND", so no padding follows. Other callers that may have relied on the padded length probably need a look.